After saving and loading settings, the preview's mesh and surface colours come back fully opaque, so the preview no longer shows see-through. They should keep the preview transparency across a save and load, as the BRep colour already does. Copying the preview settings should also keep the mesh colour's transparency.

The preview settings store MeshColor and SurfaceColor through MeshColorHTML and SurfaceColorHTML, because the HTML form is easy to read and write. ColorTranslator's HTML form has no alpha, and these setters simply call ColorTranslator.FromHtml, so every load gives an opaque colour. The BRepColor setter already handles this by putting PreviewAlpha back. The copy constructor has a related fault: it copies MeshColor and then sets MeshColorHTML from the other object, which re-parses the colour and throws away the alpha it just copied.

I'll make both HTML setters wrap the parsed colour with Color.FromArgb(PreviewAlpha, ...), matching BRepColor. The extra MeshColorHTML assignment in the copy constructor is then redundant, so I'll drop it and let the direct MeshColor copy stand. One catch is that the setters read whatever PreviewAlpha holds at that moment. During deserialisation the order of elements probably decides whether the loaded value or the default is used, and that needs a look. A test should save default Settings, load them again, and check that both colours come back with alpha 100.